In the receive-payment screen, nothing checks what happens after the user gathers a sale into the pay list and then deletes it again. The footer's net total must drop back to 0.00 once nothing is left to pay, both on the form's label and in the document header. Without a test, a stale total could go back into a payment unnoticed.

The existing tests build a wRcvPayment that already has the sale gathered through C_GEToGathered(true), and they read the footer label olaNetTotalAmt, which shows 500 at that point. When the user deletes a row in the pay list, ogdDataPayDoc_Click handles it. I take that handler to call C_PRCbDeleteDocument on the form's private cRcvPayment, then re-summarise, reload the temp data and refresh the footer through W_DATxLoadSummary, but I still need to confirm it does exactly that. Driving a grid click from a test is fragile. So I plan to reach oW_RcvPayment and W_DATxLoadSummary by reflection and call the same steps in the same order: delete S0000124000003, C_PRCbSummaryRcvPayment, C_PRCbLoadRcvPaymentTemp, then the summary load.

The test should first assert the 500 baseline, so a later 0 means something. It should assert that the delete returns true. It should check both oC_SpHD.FCXshTotal and the label text parsed as a decimal. A model total of 0 with a stale label would otherwise pass. Removing the last and only document is the edge worth pinning, because an empty list is where a summary routine tends to skip its update. The change is test-only, so I'll add it next to the other JOBS tests as JOBS 9.